The system-information keys are named inconsistently across the desktop UI, and the admin-indexes save path reads file-description types under a different key than the display-name logic uses. Every caller should read the same, consistently named setting, so the two never drift apart.

When the admin indexes view saves, it rebuilds the email ignore list. It then looks up a SystemInfo record via GetSystemInformationByKey(EnumSystemInformationKey.FileDescForProperties). If the record is not null, it re-reads the file-description types from the cache into the session. The keys are being renamed across the UI, for example IsFileStreamInstalled, LastReIndexDate and IndexViewFilterOnSavedSearchXml. In the manager that reads the display-file-name sequence, DisplayFileName becomes Display_Name_Type_List. This lookup looks like it is after the same list, so it should use Display_Name_Type_List too rather than keep a separate name.

The null guard stays, so a missing record still skips the session update. What still needs a look is whether the value stored under Display_Name_Type_List has the shape this code parses. The other manager treats it as an XML sequence. Every remaining use of the old enum members also has to move. A test should pin down that saving with the record present refreshes the session's file-description types, and that a missing record leaves them untouched.